The code refers to the "no challenge" value of the challenge enum by different names in different places: `EChallenge.None`, `EChallengeId.None` and `EChallenge.DEFAULT_NONE`. The build needs one consistent name so that every "is a challenge active" check compiles and means the same thing. One of these checks is the boss-intro timer gate in `EnemySpawnManager`.

In `EnemySpawnManager`, after the combat HUD is turned on, I check whether a real challenge is running. That means `CurrentChallengeId` is neither the no-challenge value nor `RANDOM_MISSION`. If the current mission's `BattleType` is `BOSS`, I defer the timer with `StartTimerAfterIntroCutscene`. Today the check compares against `EChallenge.None`. Sibling code uses `EChallengeId.None` in `CharacterLevelManager` and `EChallenge.DEFAULT_NONE` in `CombatLoader`. That is one concept under three spellings, and they are being settled on `EChallenge.NONE`. The same uppercase `NONE` convention is already used for `EFX.NONE` and is being moved to for `EPower.NONE`.

The fix here is only the rename: `None` becomes `NONE`. The logic of the gate stays the same, and the `RANDOM_MISSION` exclusion and the boss-only condition are untouched. `CombatLoader`'s reminder and curse paths and the XP rate in `CharacterLevelManager` need the same rename so all the checks agree. Any other remaining `None` spellings of the challenge enum probably still need a look. A test should confirm that with no challenge and with `RANDOM_MISSION` the boss timer is not deferred, and that with a real challenge on a boss mission it is.